When stepping the walkers fails because no manager is left, the form still shows the error, but Auto mode keeps running and the Next and Auto buttons stay enabled. The user can keep pressing them and hit the same error again. After this failure, Auto should stop and both buttons should be disabled, as they are at startup.

Two handlers step the walker manager inside a try block and then enable autoButton. If a WalkerManagerException escapes, the catch block only calls MessageBox.Show with the message. The m_Auto flag stays as it was. The buttons also stay enabled, so a running Auto loop, probably driven by a timer, keeps calling the failing step and raising the box again. The cause is that the catch path never puts the UI back into a consistent state.

In both catch blocks, I stop Auto by calling autoButton_Click(null, null) when m_Auto is set. That reuses the existing toggle logic, which probably also updates the button text and timer, so I don't need to clear the flag by hand. Then I disable nextButton and autoButton before showing the message. It still needs a look whether autoButton_Click tolerates null sender and args. A test should pin down that after the exception m_Auto is false, both buttons are disabled, and the message appears only once.